When a weapon is brought up again while a putdown/drop-aim wait from an earlier switch is still running, that leftover wait keeps going and can disrupt the newly raised weapon. Bringing a weapon up should cancel any pending drop-aim wait and settle visibility before fire modes are reset.

Today the putdown path, when neither IdleAnim nor ReloadAnim is playing on FirstViewAttachment, starts WaitDropAim by passing the IEnumerator, sets putDownNow, and nothing ever stops it. If the player switches back and the bring-up method runs before the coroutine finishes, the stale wait is still live and will probably carry on with its drop-aim or putdown behaviour against a weapon that is now up. The bring-up also only calls RefreshVisibility at the very end, after the fire-mode loop and after BringUpTime and ReloadRequested are set.

To cancel it I need a handle. Instead of storing a Coroutine field, I switch to the string overload, StartCoroutine("WaitDropAim"), so StopCoroutine("WaitDropAim") in bring-up matches it. That only works if both calls use the string form, so the start site must change too. I move RefreshVisibility ahead of the fire-mode loop, right after the stop, so visibility is settled before modes reset. A test should put down, bring up mid-wait, and check that WaitDropAim no longer runs.